The particle simulation needs a nearest-neighbour pass that writes three results in one draw: a neighbour count, an averaged velocity and an averaged position. Right now the FBO helper only builds framebuffers for the existing position/velocity layout, so this pass has nowhere to render. I want a way to get a framebuffer that has these three textures, plus a depth buffer, attached in a fixed order. That order should be documented so the shader's outputs line up with the right textures.

This class already creates framebuffers. The pos/vel helper generates an FBO, attaches textures and a depth renderbuffer, sets the draw buffers, prints an error if the framebuffer status is not complete, unbinds back to 0 and returns the handle. The nearest-neighbour pass needs the same thing but with three colour targets: count, velocity and position. I could try to stretch the existing pos/vel helper to cover this, but its attachment count and error message are specific to that case. A separate method that takes four ids (count, velocity, position and depth renderbuffer) reads more clearly. It also lets the attachment order be a stated contract: count on ColorAttachment0, velocity on ColorAttachment1, position on ColorAttachment2. I'll put that order in the doc comment, because a shader with three outputs writes them in the order given to DrawBuffers, and a mismatch would silently mix up the data.

I'll follow the existing pattern closely. I attach with GL.FramebufferTexture at level 0 and attach the depth renderbuffer as DepthAttachment. I call DrawBuffers with all three attachments, because otherwise only attachment 0 would receive writes. I check completeness with its own message so a failure can be told apart from the pos/vel one, and I unbind before returning. The textures all need colour-renderable formats, or the FBO will be incomplete. The callers create those textures, so that is theirs to get right.

The project also uses other OpenTK namespaces, so I'm adding an alias that makes PixelFormat mean OpenTK.Graphics.OpenGL.PixelFormat. That removes any ambiguity with the System.Drawing name. A test should create three textures of equal size and a renderbuffer, then check the returned FBO is complete. It should also render a shader whose three outputs are distinct constants and read each attachment back, to confirm the order is count, then velocity, then position.